Several helpers in the Hoot code declare a local, assign a result to it and immediately return it, or declare a variable that is never used. This adds noise and compiler or analyzer warnings. The wanted outcome is tidier code that returns values directly, with behaviour unchanged.

In this method the string s starts as an empty string and is then overwritten by string.Format, which builds the ti, st, Prob, OPlay and Anagrams text. After that s is only returned, so neither the empty start value nor the local is needed. I can return the formatted string directly. The existing comment still holds: PlayFactor is read into moveWPlay but only OPlay appears in the output. I keep that comment and leave moveWPlay alone, because surfacing it would change the output and this is a cleanup only.

The same pattern shows up in sibling files: a twin formatter, a version string, WordSet constructors, GetHashCode implementations, and an unused filter in the list overloads of get_Hooks. I clean those up too and trim the doc comments that mention filter. The format strings and their arguments stay byte-for-byte the same. A test should assert that the returned text for a known word matches the previous format exactly, including the alignment widths {1,2}, {2,3} and {3,3}.